The Framework project no longer builds against the current Common definitions. The tree form still refers to enum members that no longer exist: the command types sent on channel double-click, the tree node types, the module types, the device states and the default search type. It also imports the DeviceConfigInfo namespace, which probably collides with names in Common. Sibling Framework files are being moved to the current names at the same time. This file needs to compile again, with double-click playback, the context menus, map positioning and audio talk behaving as they did before.

Right now this form initialises _findType with FindType.dev. A double-click on a channel node, or the equivalent action from the selected node, broadcasts a CmdEventArgs whose cmdType is CmdType.CmdChnInfo2Realplayer. The context-menu builder branches on NodeType.Group and NodeType.Channel. The real-video and map-position entries are gated on ModuleType.Video and ModuleType.VideoWall. The audio-talk paths bail out when the device state is Common.DeviceState.Logout or Offline. None of these names match what Common now defines, so the file fails to compile. The sibling files show the current vocabulary: CMD_TreeNode_DBClick for tree activation, FindType.Contains, the mt-prefixed ModuleType members, and lowercase DeviceState members such as offline and none.

The fix is to point every stale reference at the member that means the same thing. I am not adding compatibility aliases to the enums. Other Framework files are already being moved to these names, and keeping two spellings of each enum value would let the mismatch creep back in. For the double-click I use CMD_TreeNode_DBClick, the same command the other tree file now broadcasts when a channel node is activated, so every module sees one command for that gesture. Group nodes map to NodeType.DeviceGroup and channel nodes to NodeType.CH. Video and VideoWall become mtVideo and mtVideoWall, so the preview-state check and the map-position menu stay tied to the same modules. The default find type becomes FindType.Contains, which matches what the query handler in the other file tests for.

I am dropping the using of DeviceConfigInfo here. Another file keeps only a DeviceMng alias from that namespace, which suggests the whole namespace now clashes with types in Common. I still need to confirm that nothing in this file uses an unqualified type from DeviceConfigInfo. If something does, I will add a targeted alias the same way the other file does, rather than bring back the full import.

The device-state checks need more care. Offline maps cleanly to offline. Logout does not obviously map to anything in the names I can see. The other file pairs offline with none for "not online", so I have to look at the DeviceState definition before settling this. Writing offline twice would compile, but it would drop whatever case the logged-out check used to catch, and a redundant comparison like that is easy to misread later. This check guards both talk paths: the one that switches SelectedDevice, and the one that uses _deviceAudioTalk. In the second path an early return leaves bIsTalking false, so whatever member I pick decides when a talk session is refused.

Other edge cases are unchanged in kind. The preview loop still casts every child of a device node to IPlayableTreeNode. The map-position item still requires a checked node while the video-wall module is active. The menu text fallbacks from _dictStringTable stay as they are. I should also check that ModuleType has no separate member for video control that ought to drive the real-video menu instead of mtVideo.

A test should confirm that a double-click on a channel node broadcasts CMD_TreeNode_DBClick with that node as cmdData. It should check that right-clicking a device group shows the sort items, and that right-clicking a channel shows the PTZ lock and snapshot items. It should check that the real-video and stop-preview pair toggles only in the video and video-wall modules. Finally it should check that starting audio talk on an offline device returns without opening a session.